In the AES helper class, local variables and parameters have misleading names. The encrypt and decrypt Base64 wrappers store the data to be transformed in a variable called keyArray, even though it is not the key. The byte-array Decrypt method calls its input toEncryptArray. These names make the code harder to read and review. The names should reflect what each value holds, and behavior must stay the same.

Right now EncryptBase64 turns the plaintext into UTF-8 bytes and stores them in keyArray, then passes that to Encrypt together with the real key string. DecryptBase64 does the same thing with the Base64-decoded ciphertext. A reader sees keyArray next to a key parameter and could easily think the key bytes are being passed, which is wrong. The byte-array Decrypt also takes its input as toEncryptArray, which is backwards for a decrypt routine. It uses that name in the empty-length check and in the TransformFinalBlock call. The cause is plain naming drift, probably from copying the encrypt path.

I'll rename the locals to toEncryptArray and toDecryptArray, and rename Decrypt's parameter to toDecryptArray, updating every use inside it. These are local and parameter names only. Callers still pass the same arguments in the same positions, and the return values are unchanged. The empty input still returns null. C# callers using named arguments would break on the parameter rename, so that still needs a look elsewhere in the project. A round-trip test is worth keeping or adding. It should encrypt a string to Base64, decrypt it back with the same key, and confirm the text matches.